This is a cleanup in the code that builds ToolStrip items for editable values. Two things are awkward. First, reusing an existing NumericUpDown from a previous strip item goes through a small private helper that does one thing and is used in only two places. Second, the check for whether a control is already hosted by the existing item casts the item twice. I want both read-inline in a shorter, null-propagating form. Behavior must stay exactly the same, so that callers see identical strip items and controls.

Two branches handle int values today: the one that builds getter and setter delegates, and the ValueWatcher<int> one. Both call ExistNumeric(exist) to get back the NumericUpDown from an existing ToolStripControlHost, and fall back to new NumericUpDown(). ExistNumeric does an `as` cast to ToolStripControlHost. If that gives null it returns null, otherwise it returns host.Control as NumericUpDown. The same result comes from `(exist as ToolStripControlHost)?.Control as NumericUpDown`. The null-conditional gives null both when exist is null and when it is not a host, and then `as NumericUpDown` on null is still null, so the `?? new NumericUpDown()` fallback fires in the same cases. I need to check how `??` binds next to `as`. `as` binds tighter, so the expression groups as I want. With both call sites rewritten, the helper has no callers, so I remove it. InheritanceLevel next to it stays.

In the Control branch, the hosting condition is now `exist is ToolStripControlHost && ReferenceEquals(((ToolStripControlHost)exist).Control, control)`. I can fold that into `ReferenceEquals((exist as ToolStripControlHost)?.Control, control)`. One edge case needs care. If exist is not a host, the left side becomes null, and ReferenceEquals(null, control) would be true only if control were null. Control cannot be null at that point, because it was just set through `control ?? MakeValue<Control>(...)` with a TextBox maker, and control.Parent was already dereferenced before this check. So the new form matches the old one. Control.Parent == null still short-circuits first.

Other files are getting similar tidying, such as repeated key filters pulled into a helper and a modifier flag passed into ToID. None of them touch this file. For tests, I should cover four cases: an existing host wrapping a NumericUpDown is reused, a host wrapping some other control gets a fresh NumericUpDown, a non-host or null exist gets a fresh one, and a control parented elsewhere but hosted by exist still takes the host path.